When a request to the server fails, fetching the everyone role ID, a file's audit logs or a folder's items crashes with a null reference error instead of reporting failure. Callers should get the usual "nothing found" answer in that case (-1 for the role ID, null for audit logs and folder items) so a failed request can be handled cleanly.

All three methods call GetJsonAsync and then index straight into the result, using result["roles"], result["auditLogs"] or result["items"]. When a request fails, GetJsonAsync returns null, so the indexer throws before any caller can react. In GetEveryoneRoleIdAsync, the existing check already returns -1 when roles is null. So if I use the null-conditional indexer, result?["roles"], the short-circuit on roles == null returns -1 before result.TryGetValue runs. That means the null result is never dereferenced. For the audit log and folder item methods, result?[...] returns null, which callers probably already have to handle for missing keys. I'll update the doc comment on GetEveryoneRoleIdAsync and add short comments at the other two sites.

I could throw an explicit exception or add separate if-null checks instead. However, the role method already signals failure with -1, and the other two can already return null. Reusing those paths keeps the contract the same and keeps the edit small. I still need to check that callers of the audit log and item methods handle null and do not index into it themselves. A test should make GetJsonAsync return null and assert that the role method gives -1, the other two give null, and nothing throws.